The 2-NDFL form checker has no test coverage for version 5.01 files. I want a test showing that a valid 5.01 file passes cleanly with its INN and IDPol read correctly, and that known mistakes, such as a wrong income total or a date the schema forbids, are reported as errors.

The test class already exercises loading 2-NDFL files: it reads certificate nodes such as СГДНалПер/НИОблСумм and asserts that Ndfl2Checker.Check returns an empty ErrorLog. Nothing there drives Checker_5_01 directly, so a regression in the 5.01 path would probably go unnoticed. I'll add one test that uses the existing Open helper with three fixtures. The first is a correct file. The second has an inconsistent total. The third has a bad birth date. The fixture files have to exist next to the other test data, so I still need to check that they are in place.

The test should pin three things. A valid file yields no errors and fills Properties.INN and Properties.IDPol (7701234567 and 7701). A wrong total yields exactly one ErrorLevel.Error whose description mentions "Общая сумма дохода", with no extra noise. A schema-invalid ДатаРожд surfaces as an error naming that element. For the date case I only use Contains, because schema validation may report more than one error.